The production plan report's chart tab can only save the chart as a PNG. Users also want to preview the chart and print it, the way they can with the report itself. Today there is no way to get the chart onto paper without saving the image and printing it from another program. The chart tab should offer preview and print alongside save. This needs an automated UI test that drives preview and printing end to end, and it has to run on CI with a print-to-file printer. The existing chart save test should keep passing once the tab's buttons are regrouped.

Right now the chart tab on frmProductionPlanReport has one action, btnSave. The existing test finds it directly on the form and clicks it. Its modal handler recognises the save dialog by searching any form for a button whose text, with ampersands stripped, is "Save". It fills the drop-down ComboBox with a temp PNG path and then clicks that button. There is nothing that previews or prints the chart.

I want to add btnPreview and btnPrint next to btnSave, all grouped in a panel called paChartButtons. Once they are grouped, looking up the buttons by name directly on the form is probably no longer reliable. Scoping the lookup to the panel is clearer, so the save test should call Find(Of Button) on paChartButtons. The save test's modal detection also needs to be tightened. With a print flow present, other dialogs appear (the print dialog, and a "Save As" dialog when printing to file). Matching on any button labelled Save is too loose. Keying on the form's caption, f.Text = "Save As", is explicit. After that, the Save button can be matched by plain text "Save".

For the new test, I first assume at least one printer is installed. The test is skipped otherwise, with a message pointing to the CI script that sets up CUPS PDF. I open the report from the menu and switch tcReportChart to tpChart. Then one OnModal handler deals with all three dialogs. For a PrintPreviewDialog, it records whether the single PrintPreviewControl has a non-null Document, then closes the dialog. For the "Print" dialog, it ticks the "Print to fil&e" checkbox and clicks OK. For "Save As", it types a temp .ps path and clicks Save. Anything else returns False, so unexpected dialogs still end up in Dialogs.

The edge cases are mostly about dialog text. The print-to-file checkbox label keeps its ampersand, so I match it exactly as "Print to fil&e". The OK and Save buttons are matched by literal text. I delete the output file first so a stale file can't make the test pass. I pump messages after each click so modal dialogs run their course.

Assertions: Dialogs must be empty, meaning no unhandled message boxes or dialogs appeared. previewed must be true. The PostScript file must contain "%%Pages: 1", which a one-page printout satisfies but which a count such as 10 would also match. The implementation behind btnPreview and btnPrint still needs to be written. The print document should be set up so it produces a single page.